The in-game debug buttons (coin add, gem reset, level reset, stamina reset, process reset, full reset, log reset, status, test mode, test-mode toggle, and data refresh) have no end-to-end coverage. Nothing checks that each one actually resets or refreshes what its label says, or that the visible labels and the map update afterwards. Testers rely on these buttons to get the game into known states, so a silently broken one wastes time and hides bugs. We want a scenario test that presses each button after a fresh start and confirms the expected state and UI, with no engine errors.

The test class already drives the game headlessly. GameStart.Fresh starts a clean game, Engine.Run advances time, and Run takes a script of "call", "click" and "wait" steps. The neighbouring test ends by comparing CoinManager.labelCoin.text with user.money and checking that Engine.Errors is empty. I follow the same setup: start the game through IntroSceneManager startGame, dismiss the daily bonus with DailyBonusCell getButtonClicked, and then click the debug buttons by name. No production code changes, so the test has to assert what the buttons do today. I still need to check the handlers to confirm the exact figures. After CoinAddButton I expect the label to read "2100", and after GemResetButton it should read "0".

For level and stamina, I give 150 exp and set currentHeart to 2. I check that levelLabel shows "2" first, so the later reset to "1" proves something. I also check that the heart count returns to 5. ProcessResetButton needs real progress before it runs: a best score through saveScore, a higher maxReachedIndex through saveIndex, and an unlocked ticket. Afterwards the index should be 0, the max-score dictionary empty, and the last unlocked ticket -1. Then I dirty the state again and press the combined ResetButton, ResetLogButton and StatusDebugButton. That confirms the broad reset also clears the level and the map index, and that the log and status buttons don't throw.

TestModeButton and TestModeToggleButton are the least obvious pair. I assert the visible label "TEST ON !", the isTestVersion flag, and the console sliding to x = 200 after a one-second wait. The wait gives the slide time to finish. That position value is an assumption I need to confirm against the toggle's tween target.

RefreshButton should fetch the tables again from the data server and drop achievement progress. Before the click, I add progress to the dwarf achievement category and confirm that no mapdata-table save file exists. After a two-second wait, the file should start with "<?xml", the DataLoaderComponent darkness overlay should be back at alpha 0, and the dwarf value should be 0. The test ends by checking that Engine.Errors is empty, which catches any handler that logs an exception but otherwise appears to work. This test needs File from System.IO, which the file probably already imports; if it doesn't, I add the using.